On Mono, the launcher buttons on the tweak pages show up with no caption at all, because the button is shorter than the text's font needs. These buttons should be tall enough that their labels appear under Mono as they do elsewhere.

Right now `Launchers` maps each `IProgramsLauncher` straight through `TweakControlFactory.CreateLauncherButton` and returns whatever height the factory gives. Under Mono, a button shorter than the font requires draws no caption at all, so every launcher ends up as a blank button. I'm fixing it at this call site by setting `Height` to 30 on each button before returning it. I'm keeping the factory as it is, since it probably has other callers whose sizing I haven't checked. I'm also giving a fixed height rather than autosize, because autosize would probably interact with the page layout in ways I'd have to verify. A short comment records the Mono reason so nobody later "tidies" the height away.

The edge case is a very large system font. There, 30 may still be too short, and a height derived from the font would hold up better. I'm accepting that for now. A test should pin down that every control `Launchers` returns has a height of 30, and a manual check under Mono should confirm that the captions render.